In the arena, a lance attack made well away from the bull, far outside the dodge window, still counts as a poke. It should not. Only an attack made as a dodge inside that window should poke the bull, so that the poke count and level progress reward correct timing.

Today Poke in RightColliderScript returns early on four conditions: the collider is not tagged "Bull", PlayerAnimationScript.SharedInstance.PokeFlag is false, LancePoke is already set, or LanceCollisionScript.LanceCount is not positive. Nothing there checks whether the player actually dodged. An attack made at the wrong moment can still reach the bull with the flag raised, and it registers a poke. The dodge probably marks its side through MoveBullScript.leftBtnPress or rightBtnPress. So I add one more early-return condition: skip the poke unless one of those is set. I will add a comment saying that the dodge marks its side. I still need to check where those flags get cleared, so that a stale press can't let a late attack through. Putting the check in Poke is simpler than changing how PokeFlag is set.

The test should pin down the bad case. It plays Level1, taps the ground far off so that the output reports dist=43.8, attacks, and waits. It should then assert that "Level Clear" is not shown and that the LancePokeCount pref stays null. The existing test where a poke does count, with a count of "1", still has to pass.